The tab-alignment option in this settings form can disagree with what the main form shows. The live preview decides placement from the combo box's displayed text, but the saved setting is the selected value. The preview should follow the stored choice, so what the user sees now matches later sessions.

Right now the handler returns early unless isInitialized is set. Otherwise it checks whether cboAlignment.Text contains "Right". If so, it sets m_frm.tabMain.Alignment to Right, and in every other case it puts the tabs on top. The combo box's binding, though, saves its selected value to userTabAlignment, and the main form reads that setting. The displayed text and the bound value are probably not guaranteed to be the same string. The text may also lag the selection when the event fires. Either way, the preview can place the tabs differently from how the main form places them after a restart.

I want the preview to read the same thing that gets persisted. Reading SelectedValue does that, and I wrap it in Convert.ToString so that a null value, meaning no selection, becomes an empty string instead of throwing. That keeps the fallback to top. The "Right" substring rule and the isInitialized guard stay unchanged. A test should confirm three things: a selected value containing "Right" aligns tabs right, no selection falls back to top, and the parameterless constructor leaves the handler inert. How the main form interprets userTabAlignment still needs a look, to confirm it uses the same rule.